The codebase has identifier misspellings that make it harder to read and search. One example is a local variable named for "RSTP" where the protocol is RTSP, and another is a method spelled "Recieve". These names should be spelled correctly. Behaviour must stay exactly the same.

When the publish timer fires, the AirTunes code builds the MAC@HostName domain and reads the port from mRTSPListenSocket's local endpoint. It stores that port in a local called RSTPPort and passes it to the NetService constructor. The name transposes the letters of RTSP, while the socket field beside it is spelled correctly. Anyone grepping for "RTSP" misses this variable. I am renaming the local to RTSPPort and updating its single use in the NetService constructor. It is local to this block, so nothing outside the method is affected.

This is part of a wider spelling cleanup. In the networking class, RecieveMessage becomes ReceiveMessage. Because that method is public, every caller across the project still needs a look so the build does not break. No logic changes, so there is no new behaviour to test. A clean compile, plus the existing advertisement still registering on the listener's port, is what confirms the rename.